When the clock is synchronised, the minutes-and-seconds word sent to the device is not always valid BCD. One second is added to the seconds units digit only, so a units digit of 9 becomes the nibble 0xA (37:49 goes out as 0x374A). At :59 the minute does not roll over. This happens on both the PC-time path and the manual text-box path, in every window that has this sync routine. The device should always get a well-formed BCD time exactly one second ahead, so that it stays correct at every second.

Today the PC branch builds valueh from the minute and second of System.DateTime.Now. The seconds nibble is (Second % 10) + 1. The manual branch builds valuet the same way from TbSynchronizeMinute and TbSynchronizeSeconds. The +1 is meant to make up for the write delay, but it is applied to a single BCD digit with no carry. A units digit of 9 gives 0xA, and 59 seconds never carries into the minute. The comment's 12:37:05 example only works because 5 has room to grow. One sibling copy adds the one after packing, outside the parentheses, and it has the same flaw.

The fix is to do the addition on a real time value before splitting it into digits, rather than patching the nibble. On the PC path I take DateTime.Now.AddSeconds(1) once into a local. That also stops Minute and Second from being read from separate Now calls that can straddle a second. On the manual path I build a TimeSpan from the entered minute, and the seconds plus one, and read Minutes and Seconds from it. TimeSpan normalises 60 seconds into the next minute, and 59:59 wraps to 00:00 in the Minutes field. Non-numeric text still throws from Convert.ToInt16 as before. The same edit goes into each window that carries this routine, and the comments must stop describing a +1 on the units digit.

The hour and day registers are written separately. I still need to check whether they come from Now or from the advanced value, because at a rollover they could disagree with the minute word. Tests should pin 37:05 to 0x3706, 37:49 to 0x3750, 37:59 to 0x3800 and 59:59 to 0x0000, on both paths.